In the SBC view test, two local helpers walk the same canvas children: the `Line` shapes inside the "uicanvas" layout. One helper counts them. The other checks whether any line is drawn in the first planet's colour. The lookup and the `Phone.Do` wrapping are duplicated, so a change to how the canvas is found has to be made in two places. The test should keep asserting the same things with one shared way of inspecting the drawn lines, so it stays short and easy to extend.

The test opens the SBC view and defines `Visible` to count visible labels per layer. It also defines `Lines` to count every `Xamarin.Forms.Shapes.Line` under the "uicanvas" `AbsoluteLayout`, running inside `Phone.Do`. Further down, after the birth vedha checkbox is ticked, there is a second helper, `FirstPlanetsLine`. It repeats the same Find/Children/OfType chain and then uses `Any` to check for a line whose `SolidColorBrush` colour equals `clsGen.getPlanetColor("0")`. That helper exists only for one `WaitUntil` call. The logic is the same as counting with a filter.

I'll give `Lines` an optional predicate that defaults to null and fall back to `l => true`. All the existing bare `Lines()` calls in assertions and failure messages then keep their behaviour. The ascendant check becomes a `WaitUntil` on `Lines(predicate) > 0`. That condition is true in exactly the cases where `Any` was true, so what the test pins down does not change. It still checks that the first birth planet (the ascendant) draws its vedha in its own colour.

I considered a separate colour-specific helper, but that just moves the duplication around. A filter parameter is the smallest general form. The cast of `Stroke` to `SolidColorBrush` stays as it is. If a line ever has a different brush type, the cast throws inside `Phone.Do`, even after a matching line, where `Any` would have stopped. Counting instead of short-circuiting with `Any` costs a full pass over the canvas children, which is negligible here. `Func` needs `System` to be imported in the file, and that still needs a check. Nothing outside this test is affected.